The troop screens list each troop's skills and relics from ItemLogic's maps, but those maps are not refreshed when the player's items arrive or change. After an item info reply, or a reply carrying only skills or relics, the screens can show missing or stale entries. Every time skills or relics are read, the maps should be rebuilt from the new lists, including the per-class relic view. Separately, the reply to a skill lottery should update the player's lottery state (for example lottery_job_count), which it currently probably fails to do.

Right now each PlayerItem part loader just fills its own list. SkillFromSFSObject and SacristyFromSFSObject call ReadList and stop there, so ItemLogic's troop skill and relic maps keep whatever they held before. I want both loaders to rebuild those maps right after reading. Doing it inside the loaders, rather than in each network handler, covers every path at once: the full item object ("pItem", "playerItem", Sc_Item_Info) and the single-part replies. ItemLogic.ReadSkillList and ReadRelicList probably already derive the job maps from PlayerItem's lists. The per-class relic map also needs filling. For that I go over every Tab_ClassTips row in TableManager, build a ClassSacristy with the row's ID and Name, let AddAvailableRelic add the matching relics from sacristy, and store the result in m_classSacristyMap under the class ID. The summary comment should say that reading skills or relics now has this side effect.

The lottery loader is the odd one among the parts. It reaches for the "lottery" key inside whatever object it gets. A handler that already holds the lottery object, which is probably how the Sc_Item_Lottery reply is handled, therefore looks one level too deep and finds nothing. I will make LotteryFromSFSObject take the lottery object directly, and have the full-object reader pass data.GetSFSObject("lottery"). The summary comment needs to note that this one loader, unlike the others, is given its sub-object.

The tests should pin down three things. After Sc_Item_Info, troop 2810's skill map should hold 3131 and 3132, and its relic map should hold 3141. After a part reply that leaves no skills or relics for that troop, neither map should contain 2810, which shows the maps are rebuilt from scratch rather than added to. Finally, a Cs_Item_Lottery request followed by its reply should set lottery_job_count, and no exceptions should be logged in any of these cases.